The supplier loading code and the supplier update code are full of redundant casts. When a column is DBNull, each supplier field is set with `(string)null`, and the update builder wraps each field value in `(object)` before applying `?? ""`. The casts add noise across many near-identical blocks and probably trigger "redundant cast" hints in the IDE and analyzers. I want these supplier paths written without the unnecessary casts, with no change in behaviour. Loading and saving suppliers must give exactly the same values and SQL parameters as they do today.

In the loader, each supplier column follows the same pattern. If the DataRow value is present, the field gets `Convert.ToString(dr[...].ToString())`. Otherwise it gets `(string)null`. In every case `oldData` then copies the field. The fields I'm touching are `supp_name`, `supp_phone1`, `supp_phone2`, `supp_address`, `supp_contactName`, `supp_contactPhone`, `supp_contactAddress` and `supp_contactEmail`. Each one is a plain assignment in an if/else statement, not a conditional expression, so the target type is already fixed by the property. Since these properties are probably `string`, a bare `null` assigns the same value, and the `(string)` cast adds nothing.

The update builder in `ClsValdaren_db1` has the matching pattern: `new SqlParameter("@supp_x", (object)df_supp_x ?? "")`. The `(object)` cast only changes the static type of the coalesce result from string to object. With a string operand, the argument is still a string, which cannot bind to the `SqlDbType` overload. So the `(string, object)` constructor is chosen either way, and the runtime value is identical. I'll drop the cast in each of these parameter lines. The existing comment says a null field is sent as an empty string so the column holds '' rather than NULL. That behaviour stays exactly as it is. This is purely a tidy-up, and changing null handling is not part of it.

I could just suppress the analyzer hint, but that leaves the noise in place and hides the hint for real cases elsewhere. Changing only one file would leave the two sides of the same entity inconsistent, so I'm cleaning up both. Other files probably use the same pattern for other entities, and those still need a look. I'll only drop a cast where the target type is clearly a reference type and no overload resolution depends on it.

A test should pin down that a supplier row with DBNull in each of these columns loads with the property and its `oldData` copy both null. It should also check that an update with a changed null field still produces a parameter whose value is the empty string.